Several local variables and one parameter in the electric diagram form code have names that hide what they hold: `polarNow`, `now`, `flag`, `k1`, `k2`, `temp`. Anyone reading the lighting-lock logic, the drafting view creation check, the in/out loop column counting or the reflection-based property write has to trace each value back to its source before the code makes sense. Please rename these to say what they mean, so the code reads on its own and future edits are less error-prone. Behaviour must not change at all.

This is a pure rename within one file, and behaviour has to stay exactly the same. The present names are misleading or empty. In the cell-edit handler, `polarNow` holds whether column 9 of the current row equals `LStyleManager.kLight`. It decides whether the three cable columns, cells 6 through 8, are locked. The name suggests something about polarity, but the value is really "this row is a lighting use". The surrounding comment already calls it a lighting use, so `lighting` is the natural name.

The helper `InstallGridViewText` takes a bool named `now`, assigns it to `cell.ReadOnly`, and clears the cell when it is true. Its only job is to say whether the cell becomes read-only, so `readOnly` fits. The parameter name sits inside a private method. I should still search the project for callers that use named arguments (`now:`), because a named argument would stop compiling after the rename. I expect none, since the method is private, but I will check before relying on that.

In the drafting-view branch, `flag` holds the return code of `tool.GetOrCreatDraftingView`. The comment says 2 means a name clash and 1 means failure, so the value is a status, not a flag. I will call it `state`. The comparisons `2 == state` and `1 == state` stay as they are, and so does the early `return false` on each. I am not touching the misspelled `ScaleVlaue` or `GetOrCreatDraftingView`. Those names probably belong to other members or to the tool's API, and renaming them reaches beyond this task.

`k1` and `k2` hold the results of `service.GetInLoopComponent(_switchBox)` and `service.GetOutLoopComponent(_switchBox)`, which are then passed to `CountColumns`. I will name them `inComponents` and `outComponents`. I will leave `lieCount` and `lieCount2` alone for now. They are used further down in code I have not reworked, and renaming them widens the change for little benefit. `temp` is the `PropertyInfo` found by reflection whose name appears in the column name, so `property` says what it is. The comment above it warns that a short property name contained in a longer one can match the wrong property. That matching problem is real, but it is out of scope here, and the `FirstOrDefault(i => controlName.Contains(i.Name))` lookup stays as it is.

Each new name has to be checked for shadowing. `property`, `state`, `lighting` and `readOnly` must not clash with a field, another local or a lambda parameter in the same scope. The lambda in the reflection lookup uses `i`, so `property` is free there. The `readOnly` parameter is camel-case, so it does not collide with the `ReadOnly` property it sets. If the class happens to have a field called `state` or `lighting`, the local would hide it silently and could confuse readers, so I will search the class first.

Since nothing observable changes, the proof is that the project compiles and that existing behaviour holds. Any test should pin down the existing contract. Setting column 9 to the lighting value makes cells 6 through 8 read-only and empty. Setting any other value unlocks them and fills empty ones with `kDefaultWireType`, `kDefaultProtect` and `kDefaultLayMode`. A return code of 2 shows the repeat-name message and returns false, and a return code of 1 returns false without a message.